Batch saving of adjustment parameters to x3p files always reports success. Even when the main save routine fails internally, saveX3FAdjustmentParametersBatch returns 0, and callers learn of a problem only if an exception escapes. Batch callers need the real outcome, 0 for success and -1 for failure, so they can tell which files were not saved.

Today saveX3FAdjustmentParametersBatch sets iRetVal to 0, calls saveX3FAdjustmentParametersMain, ignores its outcome and returns 0. The existing comment says as much. The main routine keeps its own iRetVal and reaches a finally-style block where it logs with logOut, but that value never leaves the method. It probably returns void, since its result is discarded. I would rather not change its signature, because other callers probably rely on it and would need checking. So I'm adding a [ThreadStatic] static int, s_iSaveMainResult. The main routine stores iRetVal in it at the end of that block, after logging, and the batch wrapper reads it right after the call. ThreadStatic matters because batch saves may run on several threads, and a shared static would let one thread's result overwrite another's.

There are edge cases. If an exception escapes the main routine, the wrapper never reaches the read, so exceptions still propagate as before. Because the store sits in the closing block, it runs on every exit path, so a leftover value from an earlier call on the same thread should not leak. A test should pin down that a forced internal failure makes the batch call return -1, a normal save returns 0, and concurrent saves on separate threads each get their own result.